Several names in this part of the print code are hard to read. The point-proximity helper's name does not say what it checks, and locals such as `base_`, `nw`, `tag`, `ownId` and `gs` force a reader to trace their origin to learn what they hold. Give these names that say what they mean: the helper should read as a plain question about whether two points are near each other, and the locals should say what they contain. Behaviour must not change. The aim is to make the route-reshaping and part-collection logic easier to review and maintain.

The file has an internal extension method, `AprXyz`, that returns true when two `XYZ` points lie within `Near` of each other. Its doc comment gives that as 5 mm. It is used in three places. `Chain` uses it to test whether a point touches one of the joins. The route-reshaping method uses it twice at the end, to confirm that each leg starts and ends on its two path points. The name is an opaque abbreviation, and a call like `GetEndPoint(0).AprXyz(path[i])` does not read as a question. I want to rename it `IsNear`, which matches both the summary text and the `Near` constant it compares against. The body stays `p.DistanceTo(q) < Near`, strict less-than, unchanged.

The reshaping method has its own naming problems. The first leg is held in `base_`, a name chosen only to avoid the keyword. It is the first element of `legs`, and it is passed as the reference curve to `Route.SystemType`, so `first` describes it exactly. The `slide` tuples carry a field `nw` that holds the target free-end point, `path[0]` or `path[^1]`. That point becomes one end of the rebuilt line, so `to` fits better. Renaming the field means updating the tuple type, the `Select` projection that rebuilds the tuple, and the deconstruction in the `foreach`. I must keep all three in step. Otherwise the projection fails to compile.

In `Parts`, `tag` holds the head's given array, `ownId` is the sequence of elements gathered from the given ids plus the recorded pieces, and `gs` is the id list from `c.Pieces`. I'll call them `given`, `pieces` and `ids`. `ownId` is the worst of these, because by the time it is used it holds resolved `Element`s, not ids. I considered pulling the given-id extraction into a helper, since `Chain` reads `c.Given` the same way. But `Chain` excludes the head's key and `Parts` reads only the head's key, so the two are not really the same operation. A shared helper would add parameters without reducing code, so I'm doing names only.

The local `given` in `Parts` does not clash with the `given` HashSet in `Chain`, because they are separate methods. Inside the reshaping method, `to` is a new local in the deconstruction and shadows nothing there. `first` is also free in that scope. I need to check the rest of the method, past what I'm editing, to be sure no other `first` or `to` is declared in an overlapping scope. The `out var ids` in `Parts` introduces a name into the method scope, and nothing else there uses it.

Because `AprXyz` is `internal`, other files in the assembly could call it. Before renaming I'll search the project for `AprXyz`. If it appears elsewhere, those call sites need the same rename. I'm not adding a forwarding alias, since that would keep the unclear name alive. The doc comment on the method already says "The same point to within Near", so it still fits the new name.

Nothing here should change behaviour. Every comparison, tolerance and ordering stays as it is: the `1 - 1e-4` reach threshold, the `GroupBy(x => x.Id)` deduplication, and the endpoint-selection ternary. A test doesn't need new assertions. The existing reshaping tests should pass unchanged, covering the case where legs end exactly on their path points and the case where a moved free end is rejected. A build is the main check that every reference to the renamed method and tuple field was updated.